The number-counting component carries redundant calls that make its display code harder to read. Shortened values are converted to text again even though they are already text. The end-effect object is reached through an extra property hop, although it is already the object being toggled. Other scripts in the project have similar noise, such as explicit `this.` qualifiers and comparisons against `true`. I want this clutter removed so the code reads plainly. On-screen behaviour must stay exactly the same: the counted numbers, the short forms, the format strings, and the show/hide timing of the end effect.

In DCNumberCounting, every place that shows a shortened number without `shortingFormayString` assigns `DCUtility.intToSimple(num, isDouble: true).ToString()` to a label's `text`. This happens in the per-step update of `numLabel`, in the mirrored update of `effectLable`, and again in the final display. Those same branches already pass the bare `intToSimple` result straight into `string.Format` elsewhere. So I'm fairly sure it already returns a string, and the `.ToString()` is a no-op. I'll let the compiler confirm this: once the call goes, the bare result still has to be assignable to `text`. The end effect is toggled with `endEffectbject.gameObject.SetActive(...)` in two places, off during setup and on at the end. `SetActive` belongs to GameObject, so `endEffectbject` is probably a GameObject already, and `.gameObject` on a GameObject just returns itself.

I'm dropping the redundant calls rather than wrapping them in a helper. The real smell is the duplicated branch logic: the `shortingLimit` check and the `shortingFormayString` fallback repeat for each label. Pulling that into one method would be a larger, behaviour-sensitive refactor, and I only want noise gone here. The odd spellings `effectLable`, `endEffectbject` and `shortingFormayString` stay as they are. They are probably wired up through serialized fields or other callers, and renaming them could break references I'd need to check first.

The same kind of tidy-up applies elsewhere. In FreekickBonusManager, `this.bonusArea[i]` becomes `bonusArea[i]`; no local shadows that name in the loop. In GameControl, `this.gameObject` loses its qualifier in the quit wait, and `_backFromMissionGame == true` becomes a plain boolean test. In EquipUI, the local `num` in `UpdateTab` holds the item-type index used both for `tabSelect.Select` and for indexing `itemSlotPrefab`. Renaming it to `typeIndex` says what it is. Both uses must change together or the prefab lookup breaks.

Nothing here should change behaviour, so the edge cases are about staying identical. The short form must still apply only when `num > shortingLimit` and `shortingLimit != 0`. A limit of 0 must still disable it. The format-string paths must produce the same text. A check should pin down the exact label text for a value just above and just below the limit, with and without `shortingFormayString`. It should also confirm that the end-effect object is hidden on start and shown once counting finishes, and that the equip tabs still select the right prefab per item type.